The round-trip test for the AT-SPI records checks that conversion from a D-Bus struct rejects bad input. That check should cover `AtSpiAction`: a null struct and a struct with a wrongly typed field must both be refused with the expected exceptions.

Today the middle of the test checks that `AtSpiObjectReference.FromDbusStruct(null!)` throws `ArgumentNullException` and that `AtSpiRect.FromDbusStruct` throws `InvalidCastException` for a struct whose last field is the string "4". I want these two failure checks to run against `AtSpiAction` instead. Its conversion probably reads plain strings, so `new DBusStruct("a", "b", 3)`, with an integer where a string belongs, should hit the cast. I still need to check the field count and order of `AtSpiAction` so that the third value is really the one being cast. The cause is otherwise a type mismatch from a short struct, which would be a different failure.

The round-trip assertions above stay as they are, and so do the signature-inference checks below. Those two groups already cover the good path for the reference and cache-item records. The test should pin down that a null struct gives `ArgumentNullException` rather than a `NullReferenceException`, and that a wrong CLR type in a field gives `InvalidCastException` and is not silently coerced.